The test helper `TestManyMusume` in `UIManager` builds forty sample daughters and adds them to the save data's girls list. Its working variable, though, is called `male`, which reads as if it builds male characters. That misleads anyone reading or debugging the test-data generator, and it clashes with the method's name and with the `GirlsData` type it holds. Give the variable a name that says it is a daughter record, so it matches the method and the data type. What gets generated must not change at all.

`TestManyMusume` declares one local, `SaveData.GirlsData male`, starting as null. On each of forty loop passes it gets a new `GirlsData`. The method sets a generated name ("娘っこ" plus a three-digit index) and a random age from `UnityEngine.Random.Range(12,23)`. It fills `stage_1` to `stage_3` and `step` depending on age: above 21 it also gets a random `ending`, then come separate bands for above 19, above 16 and above 13. It also sets random stats and body measurements, sets `strength` to the index, works out `endYear` and `endMonth`, and adds the record to `gamedata.saveData.girlsArray`. Nothing in the logic is broken. The trouble is only the name. The method is about daughters, the type is `GirlsData`, and the name suggests the opposite. It is probably a leftover from a copied block that built male characters.

The fix is a plain rename of the local to `musume`, used everywhere the old name appears in this method. I chose that word because it matches the method name `TestManyMusume` and the romanised "musume" idea already in the code, so the helper reads the same throughout. I did consider `girl`, to echo `GirlsData`. But keeping the method and its variable in the same vocabulary seemed more useful for anyone searching the code. A bigger rewrite, such as pulling the age bands into a helper or declaring the variable inside the loop, would also tidy things. It would mix a behaviour-neutral rename with structural changes, though, and make the change harder to review, so I am keeping this to the name alone.

Because this is a local variable, the rename cannot reach outside the method. No fields, signatures or serialized data change, so other code and Unity inspector bindings should not be affected. The method being public does not matter here, since only its body changes. I still need to check that nothing else in the project textually expects the old name, such as a comment or a debug string. That is unlikely for a local.

The main risk in a rename of this size is missing one spot or mistyping one, so that some field gets set on the wrong object. With a single variable in scope the compiler would catch any reference I miss. A typo that happens to match another identifier would not be caught, so I will read the finished method once more. The checks to re-read are the age comparisons, 21, 19, 16 and 13; the `Random.Range` bounds; the step formulas `10 + stage_3`, `stage_3 + 10`, `stage_2 + 5` and `stage_1`; and the `year` arithmetic and the `Add` call. All of these must come out exactly as before with only the name swapped.

The `year` handling in the loop is left exactly as it is. It changes behaviour I am not touching, and any question about how `endYear` builds up across passes belongs in its own change, not in a rename.

For testing, there is no behaviour to lock down beyond "unchanged". A useful check is to run `TestManyMusume` with a fixed random seed before and after, then compare the contents of `girlsArray`. I would compare the count of forty, the names, ages, stages, steps, stats, measurements, and the end year and month. A simple compile plus one run in the editor that fills the list without errors is the least I would do.